Printing code across the project refers to the print types by the short name `Printing` (for example `Printing.PrintAction.PrintToPreview`, `Printing.PreviewPrintController`, `Printing.Duplex.Default`). Whether that name resolves correctly depends on project-level imports. The VB6-compatibility `Printer` also lives under a `Printing` namespace in PowerPacks, so the short name is fragile and can be ambiguous. Every such reference should point unambiguously at the System.Drawing printing types. Preview, print-to-printer and print-to-file should keep behaving exactly as they do now, so the build does not depend on how imports happen to be arranged.

In `SpanInformation`, the print routine branches on `PrinterOptions.PrintAction` against `Printing.PrintAction.PrintToPreview`, `PrintToPrinter` and `PrintToFile`. It also sets `Printer.PrintAction` from the same short-named enum. In both the file-output block and the later re-created document it assigns `New Printing.PreviewPrintController` to `pdoc.PrintController`. Yet the very next line already casts with the fully qualified `System.Drawing.Printing.PreviewPrintController`, so the file mixes two spellings for one type. The short `Printing.` form only works if some import makes `System.Drawing` the thing `Printing` hangs off. That is probably why it is fragile: `Printer` is `PowerPacks.Printing.Compatibility.VB6.Printer`, so another `Printing` namespace is reachable too.

I could add a file-level import or an alias instead. But whether an import helps depends on what the project already imports. An alias introduces yet another name to keep consistent across many files. Writing `System.Drawing.Printing.` out in full everywhere matches the cast that already exists. It resolves the same way regardless of imports, and it is a purely textual change with no behaviour difference: the enum values and controller type are identical. Some places, such as one `CompAnalOutput` check, use a bare `PrintAction.PrintToPreview`. That form does not go through the short `Printing.` name, so I would leave it alone.

This has to be done consistently in the other files. In `Common`, the `pdoc` declaration and the `Duplex` and `PrintAction` property types and defaults in `PrinterOptionsClass` need it. The same applies to the duplex and print-action checks in `CompAnalOutput` and `PrintingFormsReqd`, the `PrintDocument` and `PreviewPrintController` creation in `FormworkAnalOutput`, and the `PrintPageEventArgs` handler signatures in `CompositeCalculations`. The checks to make are that the project compiles cleanly, and that preview, direct print and print-to-file still take their respective branches. In the file branch, the controller should still cast to a preview controller.